The focal radial gradient fill misbehaves in two ways. First, when the focus sits exactly on the gradient's rim, the degenerate-case guard never fires, so the colour index is computed from a non-finite factor and the fill comes out wrong. Second, the choice between clamping and wrapping the ramp is keyed on a style value that does not match the padded spread style the other radial rasterizers use. I want rim foci to render sensibly, and the padded (`Pad`) versus repeating behaviour to be chosen the same way in every radial gradient rasterizer, for both circles and ellipses.

`FillingRadialFocal` and its elliptical counterpart work out a factor `k = radiusX/(radiusX*radiusX - (dxf*dxf + dyf*dyf))` and fold it into the colour index. The guard that follows asks whether `k == 0d`. If so, it moves each non-zero focus offset component one `GradientAdjustment` toward the centre and computes `k` again. The case that actually needs this is a focus lying on the rim. There the denominator is zero and, in double arithmetic, the division yields positive or negative infinity rather than zero. `k` only equals zero when `radiusX` itself is zero, which is not the situation the comment describes. As written, a rim focus skips the nudge and feeds infinity into every index computation. The sibling radial rasterizers use the same formula and the same wrong test (`D == 0`, `den == 0`). They should all switch to `double.IsInfinity` so the behaviour is consistent.

I prefer testing for infinity over comparing the denominator to a small epsilon. An epsilon would change output for foci that are merely close to the rim and currently render, and picking its size is a separate decision. `double.IsInfinity` catches exactly the case the nudge was written for and covers both signs. Once the offsets are nudged, the recomputed denominator is non-zero, so `k` becomes large but finite. An axis that is already zero stays zero, so the nudge never flips its sign. If `radiusX` were zero as well, the quotient would be NaN, not infinity, and this guard would not catch it. That input probably needs rejecting upstream, and I'll check where radial gradients are constructed.

The second problem is the spread-style test. This file branches on `GradientStyle.Fit`, while the other radial fills compare `radial.Style` against `LinearSpreadStyle.Pad`, `LinearGradientIndexingStyle.NoReflection`, and even `WorkingColorStyle.PreMultiply`. These are unrelated enums that all stand for one choice: clamp the index to the 0 to 255 range or wrap it with `& 511`. I am settling on `GradientStyle.Pad` everywhere. The padded branch is the one that reads entry 0 for negative indices and entry 255 above 254, and every other style wraps. In this file, the branches stay as `== GradientStyle.Pad` with the clamped loop first. The other files keep their `!=` form and wrapping loop first, so each loop body keeps the behaviour it already has. One exception is the file that tested `== WorkingColorStyle.PreMultiply` for its wrapping branch: it becomes `!= GradientStyle.Pad`, and its comments now say Repeat or Reflect. The doc and inline comments that say Fit need updating to say Pad.

Other places that set `radial.Style` or rely on `GradientStyle` members still need a look. If `Fit` no longer exists, any caller using it must move to `Pad`. Files that imported namespaces only for the old enums can drop those `using` lines.

Tests should cover the following. A focus placed exactly on the rim, for both the circular and elliptical paths, produces finite, stable colours. A focus just inside the rim renders the same as it does now. `Pad` clamps below 0 and above 254. Non-pad styles repeat every 512 steps. Each of these should hold in both the `NoBlendingColor` and blended-alpha branches.